A long drag stroke eventually throws, because the line point array holds 1000 entries and nothing stops more than 999 accepted points from being written into it. The stroke should simply stop growing at the array's capacity instead of overrunning it.

The drag handler calls DrawLine for each new point, once touchCount is zero and the stroke is valid. It skips a point when it lies within 0.001 of lastPosition, or when it is 25 or more units from StartPosition. The doc comment on DrawLine already admits the problem: linePoints has 1000 entries, so a stroke of more than 999 accepted points overruns it. Neither drag condition bounds the count. A slow, wiggly stroke can stay inside the 25-unit radius and still pile up points.

I'll add a third condition to the existing guard, lineIndex < maxPoints - 1. Points past the limit are then skipped exactly like the other rejected points, and the pencil stops moving with them. That seems better than growing the array, and better than checking inside DrawLine, since the guard is already where accept/reject decisions live. I still need to confirm that maxPoints matches the length of linePoints and how DrawLine advances lineIndex, so the off-by-one lands at 999 accepted points. Then I'll update the DrawLine comment. A test should drive more than 999 distinct in-range drags and check that there is no exception and the count stops at 999.